The flyout placement code reaches the root visual and the DPI scale through App.Current. Other toolbar code already goes through the platform application base for these. This spot should do the same, so the shell-specific App is not needed just to place a flyout.

Right now the button's position is found by transforming it to App.Current.RootVisual and then dividing X by App.Current.DpiXscale. The sign-in button code already reads both values from PlatformApplicationBase.Current, and the other call sites that use RootVisual are moving the same way. So this file is left reaching into App for things the platform base exposes. I'll use PlatformApplicationBase.Current for both the transform target and DpiXscale. I'm keeping the math exactly as it is: only X is converted to dips, the int cast truncates, and y stays fixed. The behaviour should not change at all, as long as the base's Current is the same running application object.

The remaining App.Current uses need a look, as do other files. App-only members like CreateBingRewardsClientWrapper probably stay on App. The Cover code casts PlatformApplicationBase.Current to App when it needs App-specific members. A test should check that at a DPI scale of 1.5, a button at 150 pixels places the flyout at 100 dips.